The shared client library's types now live in the SelneFen namespace instead of SelneFenCommon, and the same move is going through the rest of the codebase. This report page, which builds the goods grids for delivery and receipt and runs the ration check, still refers to SelneFenCommon. The page has to build against the new layout and behave exactly as before. That means the same grid columns under the same TraDevVersion and UseStockLocation settings, and the same confirmation message after a successful check, so that the report keeps working for users.

This page reaches the shared library through SelneFenCommon. It imports SelneFenCommon and SelneFenCommon.Common. It also qualifies several calls in full: SelneFenCommon.SysData.TraDevVersion, SelneFenCommon.SysCon.UseStockLocation and SelneFenCommon.GraspMessageBox.Show. The other files in this same effort show the pattern. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. The "Common" suffix comes off the root namespace. For this page, SelneFenCommon becomes SelneFen and SelneFenCommon.Common becomes SelneFen.Common.

The fix is a rename of names only, and the logic stays as it is. In both GoodsGrid and GoodsGrid2, the KWtype column is added only when TraDevVersion equals 4. The stock-location block still depends on UseStockLocation. The "副单位数量" sideqty column is always added, but it is visible only when TraDevVersion equals 1. Column order matters because the comments tie the layout to these settings, so I keep every condition and comparison as it is and change only the qualifier in front of SysData and SysCon. The success message "验收成功,按确认继续!" and its RefreshData callback also stay the same. Only the GraspMessageBox qualifier changes.

I keep the full qualifiers instead of dropping them in favour of the using directives. This file already imports SelneFen.Common, SelneFen.Tc and other SelneFen sub-namespaces, so a bare SysData or SysCon could become ambiguous or resolve to a different type. Writing SelneFen.SysData keeps the resolution explicit and matches the other files, which write CarpaClient.SysCon and CarpaClient.SysData in full.

Two points need care. First, SelneFenCommon.Common renames to SelneFen.Common, which this file already imports. The straight rename therefore leaves the same using directive twice. The compiler flags that, and the repeat should be removed, not kept. Second, the line that sets hashObject["operatorid"] from SelneFenCommon.UserInfo.UserID sits right beside the GraspMessageBox call, and I am not touching it in this pass. I need to confirm whether UserInfo has moved too. If it now lives in SelneFen, that reference will not resolve and the ration-check save will not build. It is easy to miss because the confirmation call next to it is being renamed.

Outside this file, every other reference to SelneFenCommon across the solution has to follow the same mapping. That probably includes other report pages and bill runners. The project references may also need a look, to be sure the assembly that now holds SelneFen.SysData, SysCon and GraspMessageBox is referenced. SelneFenScheme.Input stays as it is for now. The Carpa files keep CarpaClientScheme.Bill, so scheme namespaces appear to be outside this rename.

A test should pin down behaviour that the rename could quietly change. With TraDevVersion set to 4, both grids should include the KWtype column before the warehouse column. With any other value they should not. With TraDevVersion set to 1, the sideqty column should be visible, and otherwise it should exist but be hidden. With UseStockLocation on, the stock-location columns should appear in both grids. A successful ration check should show the confirmation message and then refresh the data. Beyond that, the solution should build cleanly with no remaining references to SelneFenCommon.